The player's command language covers waiting, sending messages, clicking, pausing, resuming and showing objects, but it has no way to finish typing into an input field. Handlers such as the on-screen tuner's end-of-edit callback expect a Text component whose object name identifies the field and whose text holds the typed value. A plain string cannot supply that. Today, tests have to build such a Text by hand and call the handler directly. I want a typed command that ends an edit the way an input field does, so that scripts and tests drive edits through the host like any other input.

Execute splits the line into at most four words, so the fourth word holds the rest of the line. The send case checks for at least three words, finds the target with GameObject.Find, and calls SendMessage with either the trimmed fourth word as a string or no argument. That suits handlers that take a string. It does not suit OnEndEdit-style handlers. They read both the field's name and its text from a UI Text, so send cannot drive them. The StageTests case gets around this by creating a GameObject named after the field, setting its text, and calling overlay.OnEndEdit directly. That skips the host completely.

I'll add an edit command that shares the send case, since the object lookup and the "no active object" error are the same. It needs four words: edit, object, method, and a field name at minimum, so its usage message differs. I split the fourth word once more into field name and text. I build a temporary GameObject carrying a Text with that name and the trimmed text, or an empty string when no text is given. I send it with RequireReceiver, just as send does, and then destroy the temporary object. The destroy call is Object.Destroy, not DestroyImmediate, so the object probably lingers until the end of the frame. A handler that keeps the reference would still see it briefly, which seems acceptable. The empty-text case matters because clearing a field must reach the handler as an empty string.

The class summary, the comment describing how commands split their words, and the unknown-command list all need to mention edit. The test should run "edit OnScreenTuner OnEndEdit LeftFastPlayerHitBackStartFrame 8" and assert the frame becomes 8 and the value text updates. It should then run the same command without text and assert that the value stays at 8.